The play-mode HUD is supposed to find the player's weapons by itself: first from the inspector value, then from the object tagged "gun", then from the main camera's weapon object. In a scene with no "gun"-tagged object it throws instead of reaching the camera fallback. It should take the weapons from the camera and keep working, without starting its update loop twice.

The second fallback line calls GameObject.FindGameObjectWithTag("gun").GetComponent<PlayerWeapons>() directly. When nothing carries the tag, the find returns null, and the call on it throws before the camera line ever runs. So the documented chain stops at the tag step. I can't just swap the order, because the tag should still win over the camera. The simpler fix is to look up the gun object once into a local and only call GetComponent when it exists, otherwise yield null. The existing camera line then picks it up. That line still assumes Camera.main has a CameraKick with a weaponObj, so a scene missing those would still fail. That is outside this request.

Exercising this on a fresh instance also brings up a second issue. isRunning starts false, and OnEnable runs before Start on a new object, so OnEnable probably starts the loop and Start starts another. I still need to check how OnEnable uses the flag. My plan is to initialise isRunning to true, with a comment saying why, so that only Start starts the loop.

The test should play a level and clear the HUD's playerWeapons. It should untag the "Weapons" object and instantiate a copy of the HUD. After one frame, it should assert that the copy's playerWeapons is the very PlayerWeapons on "Weapons".